On the device settings form, the audio controls do nothing. Changing or leaving the audio type or port combo does not update the stored values. The combo's buttons and the audio Test button do not open the test dialog. Confirm does not start the save. The same dead controls appear in the tool, ASD, socket and vision sections and on the job settings form. Every one of these controls should respond again, firing once per action. Confirm should start the database save on the form's store worker, and a repeat click during a save should still be ignored.

Right now the audio handlers in Main_Device_Settings are plain private subs with event-handler signatures: Audio_Type_ComboBoxEdit_TextChanged, the two Leave handlers, Audio_Type_ComboBoxEdit_ButtonClick, Audio_Test_SimpleButton_Click and Confirm_SimpleButton_Click. None of them carries a Handles clause. Unless something else subscribes them, and I still need to check the designer file for AddHandler lines, nothing ever calls them. That fits the behaviour: Audio_Type and Audio_Properties never change, the test dialog never opens, and Confirm does nothing. Confirm_SimpleButton_Click also calls BackgroundWorker1.RunWorkerAsync in two places. The worker the form actually declares is probably Store_Database_BackgroundWorker, so that name likely no longer resolves.

My fix is to add a Handles clause to each handler naming its control and event, and to point both RunWorkerAsync calls at Store_Database_BackgroundWorker. I prefer Handles over a block of AddHandler calls in Load or the constructor. It keeps each method's wiring next to the method, and it is the pattern the other partial files of this form and Main_Settings need as well. Handles only compiles against fields declared WithEvents. Designer-generated controls usually are, but I need to confirm that for every control I name, including Tool_Inpos_PopupControlContainer. If a control is not WithEvents, the build will say so.

The biggest risk is double subscription. If InitializeComponent already hooks any of these with AddHandler, adding Handles makes the handler run twice. For the ButtonClick and Test handlers that would open two modal Audio_Test dialogs, one after the other. For Confirm it would call RunWorkerAsync twice. The empty Catch would swallow the second call, but the repeat would be easy to miss. So I will search the designer and the constructor for existing subscriptions to each event before adding the clause.

Once TextChanged is wired, it will also fire while the form fills its combos. The audio handler checks Initial_Signal, and the ASD and vision handlers return while it is False, so early loads should not rewrite properties. I need to confirm Initial_Signal is still False during that initial fill. The type Leave handler stores SelectedIndex, which can be -1 when nothing is selected. That behaviour does not change here, but now it actually runs. Audio_Type_ComboBoxEdit_ButtonClick converts the button Tag to an integer, so every button on that combo needs a numeric Tag, or the conversion throws as soon as the handler is live. Both RunWorkerAsync calls stay inside the empty Try/Catch, so a second Confirm click during a save is still ignored.

A test should pin down the following. Each wired control invokes its handler exactly once per action. Leaving the audio type and port combos updates Audio_Type and Audio_Properties. The audio Test button, and type-combo buttons tagged 1 or 2, open Audio_Test with the current device name, type and properties. Confirm starts Store_Database_BackgroundWorker. A second Confirm click while it is busy raises no error. The same wiring and single-fire checks should run against the tool, ASD, socket, vision and job handlers.